The overtime request page builds its list row entirely inside the page, along with its own resource lookup, while other timesheet pages keep similar row builders of their own. The page also lacks appearing behaviour. It should load its data on first display, tell the user when a queued background request has finished or is still running, and refresh the ordering and counts afterwards. The row layout should be shared timesheet code that any page can reuse with its own row handlers, so the list keeps looking and behaving the same.

The page now holds a private FindStaticResource and a private CreateOtReqCell. The helper checks the page's Resources first, then Application.Current.Resources, and returns null when neither has the key. CreateOtReqCell builds a ViewCell with its own NameScope. The cell contains a four-row, four-column grid with a checkbox, an employee name entry, a date bubble, the time with a hidden Id label, a status frame, the overtime and normal hour icons driven by cnvIcon with hidden label parameters, and a separator. Names are registered by hand so that FindByName works per row. The cell's BindingContextChanged and the checkbox Clicked are wired straight to this page's lvOtReq_BindingContextChanged and imgCheck_Clicked. Because of that wiring the builder cannot live anywhere else, and View2 has its own StaticConverter and row builder.

I'm moving FindStaticResource and the row builder into the shared timesheet base file, with the builder made protected. The page's handlers become parameters, since the base class cannot see page-specific methods. That file now needs the CustomRenderer namespace for EntryBorderless. The other option would be to keep a private copy in each page, but that is the duplication I want to remove. The cell's structure stays the same: the same names, StyleIds, converter keys and the same order of wiring BindingContextChanged before assigning View. The call site that sets the list's item template must pass lvOtReq_BindingContextChanged and imgCheck_Clicked, and it still needs a look. View2 is moving the same way, so its StaticConverter, which throws on a missing key, is not merged into the null-returning lookup.

With the template gone, the page gets its own async OnAppearing. It shows the busy indicator and calls BindData only while OnFirstLoad is true. When IsInbox is false, it awaits CheckTaskStatuses. If the task is still in progress, it stops offlineTimer and shows the task's message. If the task succeeded, it stops the timer and works out a title, a start and end date, and a status from the Pointer's concrete type: MangDayTask, MangAnnualTask, StepMangTask, LateNoAbsTask, SetTimeTask, MangOtTask and UnPaidLeaveTask. The Type letters "U" and "T" select the bulk and TB title variants. LateNoAbsTask holds real dates, so they are formatted as dd-MM-yyyy. An unknown pointer type leaves every field empty.

On a successful task the page removes it through BaseApp.Task.RemoveAsync, builds a message that includes ModifiedDate formatted as dd/MM/yyyy HH:mm:ss, and appends a status word. P maps to Pending, A to Approved, R to Rejected, and any other non-empty code to All. It then shows the Confirmation alert. Afterwards the indicator is reset, ReOrder(EmpNo, OnFirstLoad) and BindCount run, OnFirstLoad is cleared, and the indicator is hidden. Any exception is caught and reported through ShowInfoAsync, because an exception cannot escape an async void method safely.

There are edge cases. The header check is always true, because header is set to "Confirmation" just above it. STC or LNA results whose start date contains ".197" return early, and so does a failed RemoveAsync. Both paths skip ReOrder, BindCount and hiding the indicator, which I want to flag rather than hide. Convert.ToDateTime on ModifiedDate can throw on an odd value, and the catch then covers it. A null Parameter on a known task type would throw as well.

Tests should pin down several things. Each task type should produce the expected title and message. The status mapping should hold, including an empty status, which appends nothing. BindData should run only on first appearance. An in-progress task should show its message without removing anything. The early-return paths should be checked for what happens to the busy indicator and the list ordering. The rows built by the shared builder should still resolve imgCheck, lblId and the hour labels by name, and the page's handlers should still fire.